The game tests still drive mini-games by sending "FullReset" and "StartGame" to controllers as messages. That skips what a player actually does. Tests should start and reset levels through the real game and HUD flow, so a broken reset control or level start gets caught.

In this file, the key-and-levers test resets by calling game.SendMessage("FullReset") on the controller. The Statues test calls game.SendMessage("StartGame") itself before running 30 frames. Both paths bypass the player's route. The reset goes around the on-screen Reset control. The Statues level probably starts on its own once loaded, so the manual StartGame either duplicates that or hides a start that fails. I'll switch the reset to Click(GameObject.Find("Reset")). For Statues I'll drop the explicit StartGame and rely on Load plus the frames.

I don't want to keep SendMessage next to the click. Tests that mix both can pass while the real control is dead. The same swap is happening in the sibling test files, along with Skip() replacing FinalState. After the reset click, the assertions that the key sits back at cells[4] with matching position, and that lever 1 returns to pos 1, stay as they are. They pin down that the click restores the level.

For Statues, picking the right tile from Shown(game) after 30 frames checks that the level showed its tiles without help. If the frame count turns out too short once the level starts itself, that needs a look.